When an item is saved, the audit timestamps written to entrdate on insert and updtdate on update lose the time of day. An item saved at 3 PM is recorded as 03:00, the same as one saved at 3 AM. Afternoon and evening saves then look like morning ones and sort wrongly. The stored time should be the true 24-hour time.

In the icitems form, the insert that builds the item-number row writes entrdate with Format(Now, "yyyy/MM/dd hh:mm"). The update path writes updtdate with the same pattern. In .NET custom format strings, "hh" is the 12-hour hour, and the pattern has no "tt" designator. So 15:30 becomes "03:30", and the database has no way to tell it apart from early morning. The fix is to use "HH", the 24-hour hour, in both places. I could add " tt" instead, but an AM/PM suffix depends on culture and may not parse cleanly as a database datetime literal. A plain 24-hour form is unambiguous.

Both statements in this file need the change so that entry and update stamps stay consistent. Other forms in the project probably build timestamps with the same "hh" pattern and should be checked, though that is outside this file. Rows already saved with the wrong hour stay wrong. A test should save an item with the clock past noon, for example 13:05, and confirm that entrdate and updtdate store hour 13, not 01. Midnight should store 00, not 12.